Pointer enter and exit listeners attached to a core button from code are never called; only inspector-wired ones fire. Also, disabling a sprite-swap button on a chosen state, such as Pressed, does not keep that state's sprite, so the frozen look is lost.

Today `OnPointerEnter` and `OnPointerExit` invoke `m_OnEnter` and `m_OnExit` only when `IsEvent` is true. That check probably reflects only listeners wired in the inspector, so callbacks added from code are skipped. I'll drop the guard and always invoke. The sound handling just above stays as it is. `SetButtonDisable(st)` draws the state's sprite and then sets `m_ButtonTarget.enabled = false`. Disabling a Selectable probably runs its own clear-state transition, and with SpriteSwap that likely resets `overrideSprite`, wiping the sprite I just drew. The doc comment promises the opposite. Swapping the order, disable first and then `SetButtonState(st)`, makes the drawn sprite the last write. Keeping the old order and patching the sprite back later would just fight the Selectable.

A toggle-like component elsewhere swaps sprites whenever `_swapSprite` is set. I'll also make it skip that branch when `_ButtonTarget` is null, so it does not touch a missing target. The test should enable enter and exit, add both listeners from code, fire a pointer enter then a pointer exit, and expect "enter" then "exit". It should then set up SpriteSwap with a pressed sprite, disable the button on Pressed, and assert that `overrideSprite` is that same sprite.